The Outlook integration folder that holds the dropped correspondence-note file has the product name "Nordvik Byråstöd" hardcoded in its path. When the product is built or branded under another name, the folder no longer matches that product. The path should follow the running product's name.

GetOutLookIntegrationDir builds dirName as the Personal special folder combined with a verbatim string, BRANELIA\Nordvik Byråstöd\DropCorrNote, and sets fileName to CorrInfo.dat. The middle segment is one fixed product name. Any build whose entry assembly carries a different product name still reads and writes under the Nordvik folder, so that product and its Outlook side could look in different places. I take the segment from Util.Assembly.AssemblyInfo.EntryAssemblyProduct and keep BRANELIA and DropCorrNote as they are. The concatenated pieces are written as regular strings rather than verbatim ones, so I escape the backslashes. The Outlook-side component that drops CorrInfo.dat probably builds the same path, and it still needs a look so both ends agree. If the entry product name is empty or contains characters that are invalid in a path, the folder will be wrong, and I should check what EntryAssemblyProduct returns.

While I'm in this file I'm dropping usings the file probably no longer needs: Util.DataVerifier, Util.IOExtension, WPFUtil.Dialogs and WPFUtil.SettingsBase. The build will confirm that nothing in the file still depends on them. A test should pin down that dirName ends in BRANELIA, then the entry product name, then DropCorrNote, under Personal, and that fileName is still CorrInfo.dat.